In the Add method that places thumbnails, the boolean keyContainsValue has a misleading name. It actually records whether this file name has been placed before. I want it renamed so the name says what it means. Readers should not have to reverse-engineer it, and the cap and spacing logic should read clearly.

Add looks up value.FileName in the images dictionary, which maps each file name to the number of times it has been placed. The result goes into a local called keyContainsValue. That name suggests the Point key holds the value. In fact the Point key plays no part in the check: it only asks whether this file has been placed before. The same flag is used twice. At the top it decides whether to apply the maxLocations cap and the spacing check. At the bottom it decides whether to increment the existing count or add a new entry with count 1. The comment above already says that the first placement skips both checks, so a name like placedBefore matches that wording.

This is a pure rename of a method-local variable. Both uses sit inside this method, so nothing elsewhere needs to change, and behaviour stays the same. I will not restructure the lookup, for example by switching to TryGetValue, because that is a separate change. Existing tests should pass untouched. If any test matters here, it is the one that pins the first placement of a file bypassing the cap and the count incrementing on later placements.